The code view's line-number gutter no longer builds. It still looks up the code font style and the text alignment values under Sprockets, but they now live elsewhere. The gutter should compile again and keep drawing right-aligned, top-aligned line numbers in the regular 15-point Code font.

The drawing routine asks the sandbox for the "Code" font at size 15. It passes Sprockets.FontFamily.Style.Regular. It then prints each 1-based line number, padded to five characters, at x 58, using Sprockets.HorizontalAlignment.Right and Sprockets.VerticalAlignment.Top. Those types have moved. HorizontalAlignment is now a signed enum in the root BrivoZo namespace, and its comment ties it to VerticalAlignment, so that one has probably moved there too. FontFamily is now the BrivoZo.Liquid class that the sandbox creates under its own pool class.

This file sits in BrivoZo.Liquid, so unqualified names reach both the current namespace and its parent. Dropping the Sprockets prefix is therefore enough. A using alias, or keeping forwarding types in Sprockets, would only hide the move.

I still need to check two things. First, that no Sprockets type with the same name is imported here, which would make the names ambiguous. Second, that gl.Print reads the signed alignment values the same way as before. A test should confirm that line 42 still prints as "   42", right-aligned against x 58 and top-aligned.